The layer-replacement method on the component graphics layer and its collection is called by an unreadable name, `_f36f7_`. Callers cannot tell it from the append method `_f36f8_`, and the comment explaining the refusal to add to a non-empty layer points at that cryptic name. The operation should have a descriptive public name that makes clear it replaces a layer's primitives, so call sites read correctly.

In the graphics component class, the collection-level `_f36f7_` overloads take a primitive array, a layer index and sometimes a colour and thickness. When the layer at that index exists and has primitives, they clear it with `_f36f6_`. They then hand off to `_f36f8_`, and that method returns false whenever the layer is already non-empty. On `GraphicsLayer`, the same name covers the array, array-with-count and `List` overloads that reset the layer's content. So `_f36f7_` means "replace" and `_f36f8_` means "add", but nothing in the names says so. The in-file comment has to spell that out, and it still refers to the opaque name. I'm renaming every `_f36f7_` overload to `SetPrimitives`, on both the layer and the collection, and updating the comment to match.

This is a rename only. Each overload keeps its parameters and behaviour, including the length check that picks the one-argument or count overload. Keeping one name across all the overloads keeps overload resolution the same at every call site. Every caller has to move with it. That includes the layer-internal `_f36f8_` fallback for an empty layer and the call sites in the other files: symbol layers, wire groups, rulers and optimized shapes. Any external or reflective use of the old name also needs a look. The build is the main check. A small test should confirm that `SetPrimitives` on a populated collection index replaces its content, while `_f36f8_` on that same index still returns false.